When the yearly table of periodic harmonic transits (the "Okresowe tranzyty harmoniczne" job) is open and the user clicks Menu in the main window, the table should close and a new harmonic job should start cleanly with its data form and options. Today the Menu handler's cleanup for periodic results does not fit this table, and the following harmonic job is left in a bad state. The close should also be covered by a test.

When okresowe is "t", the Menu handler in frmAstrolog closes the open periodic results: frmAspektyG for aspektyGraficzne and domyGraficzne, otherwise a different branch. A periodic harmonic table is also periodic, but its horoskop value begins with "okresharmon" and its result window is a frmAspektyW. The generic branch probably doesn't close this window the right way, so the table and frmHarmontra stay out of step and the next run from mnuTranOkresHarm does not show its data form. The smallest fix is to keep horoskop values starting with "okresharmon" (checked with Mid(horoskop, 1, 11)) out of that block and let the harmonic table close on its own path. That path still needs a look to confirm it really disposes frmAspektyW. Special-casing only this prefix leaves the other periodic kinds as they are.

The test runs the harmonic-5 job for "Testowa". It checks that frmHarmontra opens with optRok and optKalendarzowy selected, sets 1 January 2025 and clicks OK, then clicks mnuMenu. It asserts that the table is disposed and that starting the harmonic job again shows frmHarmontra.